The conditional-jump opcode base class is hard to read and maintain. When it turns its jump-condition bits back into text, it hard-codes the words "matched" and "failed", even though every other condition spelling comes from the shared opcode literals. Its declaration parser names its tokens arg1, arg2 and arg3, which tells a reader nothing about what each one is. I want this class brought into line with the cleanup going on across the other opcode classes. The output text, the bit encoding and the parse errors must not change. The aim is readability and a single source for the literal spellings.

Today the class converts a jump condition back to text through a switch. Codes 0x40000u to 0x70000u go through OpcodeLiterals.MakeTriggerLiteral. Code 0x80000u returns the inline string "matched", 0x90000u returns "failed", and anything else throws ArgumentOutOfRangeException. ParseDeclaration runs the other way. It keeps the opcode's own token as arg1 for error reporting. It reads the optional condition as arg2 and ORs in trigger, seq-flag, matched (0x80000u) or failed (0x90000u) bits. Finally it reads the label identifier as arg3, checks it through the semantic analyzer, and stores it in Target.

The problem is mostly maintainability. The matched and failed words are spelled out as literals in this file, while the lexer recognizes them as TokenKind.OpcodeArgMatched and OpcodeArgFailed. If the keyword spelling ever changes, the printed form could drift from what the parser accepts, and round-tripping a pattern file would break. I'll return OpcodeLiterals.Matched and OpcodeLiterals.Failed so the text comes from the same place as the trigger literals. Those members may not exist yet. If not, I add them to OpcodeLiterals with exactly the current values, "matched" and "failed", so the output stays identical. I also want to check that the lexer keywords agree with them, and whether the lexer can read from those constants too.

For the parser I'm only renaming. arg1 becomes opcodeToken, which matches the name the neighbouring SourceStart parser already uses. arg2 becomes conditionToken and arg3 becomes labelToken. The repeat-style base class is getting the same treatment: its arg1 becomes opcodeToken and its count argument becomes countToken. I'm not restructuring the if/else chain, not pulling the condition parsing into a helper, and not moving the bit masks into named constants. Any of those would widen the change and risk altering behaviour, and I want this one to be purely cosmetic. The calls to ThrowInvalidCommandArgumentException get the renamed tokens in the same order, so error locations and the expected-token message stay as they are.

A few things need care. The rename must cover every use in the method: the trigger value lookup, the seq-flag lookup, both throw sites, CheckCommandLabelReference, and the assignment to Target. If I miss one, the build fails, which is at least easy to catch. The default branch of the switch must keep throwing for unknown condition codes. The part of the parser that checks for an optional condition before the label is outside this cleanup and should behave exactly as before.

For tests, I want a round trip for each condition kind through ParseDeclaration and then back through the string conversion. That includes a trigger, a seq flag, matched and failed, and checks that the printed text is still exactly "matched" and "failed" and the opcode bits are unchanged. I also want tests that a bad condition token and a non-identifier label still raise the invalid-argument error pointing at the same tokens as before.